When a file is saved from the add/edit file dialog with a decimal area such as 100.5, pasted text, or a number too long for its field, the save fails with an unhandled error. The dialog should instead show "عدد وارد شده صحیح نمی باشد" and stay open, so the user can fix the value and save again.

OkCmd_Click passes int.Parse(AreaTxt.Text) and long.Parse of the metraj price, discount and total boxes straight into InsertDocument or EditDocument. A decimal area or non-numeric text throws a FormatException there, and an overlong number throws an OverflowException. The text box's input filtering does not prevent this, because pasted text can get past it. I will parse all four values once with int.TryParse and long.TryParse after the existing completeness check and before the project ID is read. On any failure the dialog shows the message and returns, so nothing is written and it stays open. Both the insert and edit calls then use the parsed values, so the rule lives in one place.

The area-pricing test should pin this down. A decimal area must be refused with that message. A second OK with "100" in the same dialog must then succeed, which shows the dialog stayed open. I also switch to a project that has no terms and back before typing. The total is expected to stay 0, so only the area triggers the refusal, and the check that the file does not take the project's terms as its price still holds.